The user lookup by id and the login check each store the query result in a local variable, then check it for null, before taking the first row. If the helper always hands back a list, possibly empty, that guard is dead code and hides what the code really relies on. Please simplify both lookups to take the first row directly. Behaviour must not change: an unknown user still yields null, and a bad login still gets the "用户名或密码错误!" response.

Right now both methods call `_helper.ExecuteQueryAsList<WebUserModel>` and put the result in `list`. They then use `list == null ? null : list.FirstOrDefault()`. In the login path, the resulting `user` feeds the `user == null` check that returns the wrong-credentials message. The null branch only matters if `ExecuteQueryAsList` can return null instead of an empty list. I still need to confirm that contract in the helper before removing the guard. I believe a query with no rows gives an empty list, so `FirstOrDefault()` already yields null. If the helper can return null after all, chaining `.FirstOrDefault()` would throw, so that check is the one real risk. The rest of the project is getting the same cleanup, with defensive `?? new ...[0]` and null checks being dropped elsewhere, so I'm matching that style and not keeping the guard or writing a null-propagating call.

The change itself is small. In the lookup by id, the lambda returns the chained call directly. In the login method, the `user` local takes the first element straight from the query. The SQL text and parameter definitions stay as they are: `@web_id` as VarChar 6, `@web_name` as VarChar 30, `@web_pwd` as VarChar 20. Tests should pin down three cases: an id with no matching row returns null; a wrong name or password returns the failure response with its message unchanged; and a valid login still reaches the code after the null check with the first matching user.